The menu rules tests include one that holds the previous-puzzle button for two seconds. It counts the exact frames between each change of the shown puzzle number and checks the repeat speed-up frame by frame. That makes it long and tied to frame timing, while the test suite around it is being cut back to a smaller set of rule checks. The menu tests should keep only their remaining rule checks, without this frame-counting hold test, and still compile and pass.

The hold test restarts at index 40 and opens the menu. It presses PreviousPuzzleButton and then runs 120 frames, logging in a List<int> how many frames pass between changes to Menu.PuzzleNumberText. It expects the first gap to be between 59 and 61 frames and the second between 6 and 7. After that each gap must be no longer than the one before and at least 2, and the last gap must be exactly 2. On Host.Release it checks that the committed index equals 39 minus the number of gaps logged, and that the last unlocked index is still 40. Every one of those bounds depends on the host's frame rate and on how the repeat timer rounds. So the test pins frame arithmetic as much as it pins the menu rule.

I could widen the ranges instead of dropping the test. But any version that still counts gaps stays tied to frame length, and the aim here is a smaller rules suite. The other test files are being trimmed in the same spirit. So I'm removing the test whole rather than keeping a looser copy. The List<int> was probably the only use of System.Collections.Generic in this file, so that using directive can go too. I still need to check that nothing else in the file needs it.

What matters afterwards is that the class still closes cleanly after the test above it. That test ends by checking that the current and last unlocked indices are both 0. The rest of MenuRulesTests should build and pass unchanged. With this test gone, hold-to-repeat timing and commit-on-release are no longer checked here, and I accept that gap.